The settlement/audit code can't ask every row kind the same questions. It needs to know whether a row's audited values were taken from settlement, whether a row has no submitted ("Ss") values yet, and, for a quota composition, whether it keeps a contract ("Ht") backup. Other-items, provisional-sum, specialist-estimate, day-work, service-fee and claim/visa rows each answer some of these differently or not at all. The unit-price breakdown line has no way to reach its submitted values. Callers need one consistent way to ask across all these rows.

Today each row kind in the jssh extensions already has a matching set of helpers: GetShExpand, GetShCommon, GetSsCommon, ClearSdData and so on. Some questions are answered for only some of them. Day-work and unit-summary rows can say whether they have no submitted data, through a `!GetShExpand().DataDictionary.ContainsKey("Ss")` check. The quota composition has the same check. Provisional-sum, specialist-estimate, service-fee and claim/visa rows have nothing like it. None of the other-items-style rows exposes whether its audited values were written from settlement, so a caller has to dig into the ShExpand itself. That is why the logic that walks mixed rows keeps branching by type.

The sh expands for these rows now derive from AbsJsshExpandBase. That base probably carries the IsJsData flag, so every one of them can answer "is this Js data" the same way. I add a one-line IsJsData extension to each row class: other-items, provisional-sum, specialist-estimate, day-work, service-fee and claim/visa. Each simply reads GetShExpand().IsJsData, so the flag lives in one place and the extension is only a typed shortcut. I also add IsHasNoSsData to provisional-sum, specialist-estimate, service-fee and claim/visa rows. It copies the existing day-work form exactly, so "no submitted data" means the same thing everywhere: the "Ss" key is missing from the dictionary. I skip day-work here because it already has one further down the file, and a second would be an ambiguous overload.

For other-items rows I also want IsJsHtn next to GetJsCommon. A shared version appears to live in RowHtnExtension. I call RowHtnExtension.IsJsHtn(model) explicitly instead of model.IsJsHtn(), because inside an extension with the same name the instance-style call would probably bind back to itself. I should still check that the shared version accepts this row type and gives the same answer as for bill items.

The quota composition gets HasHtData. It looks in GetBackup()'s dictionary for "Ht", not in the sh expand. The contract copy lives in the backup, alongside how GetHtBackup works for rcj. I'll reword the IsHasNoSsData summary to mention the contract copy. The method body stays the same and still only tests for "Ss". Callers that care about the contract copy must call HasHtData themselves.

The unit-price breakdown line, FuZhu_Jjcx, gets its own small static class with GetShExpand and GetSsCommon. It follows the pattern of the row classes: fetch FuZhuJjcxShExpand from ExpandModel and ask it for the submitted common. I still need to check whether ExpandModel.Get creates the expand on demand or can return nothing for an old line. If it can return nothing, GetSsCommon would throw, and the caller needs a guard. The same question applies to the new dictionary checks: a key that is present but holds an empty value counts as "has Ss data", and that matches the existing helpers.

Tests should cover several things. IsHasNoSsData must be true for a new provisional-sum, specialist-estimate, service-fee or claim/visa row, and false once its "Ss" entry is written. IsJsData must follow the expand's flag for each row kind. HasHtData must flip only when the composition's backup gains "Ht", whatever the sh dictionary holds. GetSsCommon on a breakdown line must return the same object its expand hands out.